Test setup for board ownership is duplicated across the test suite. The rules tests carry a private helper that sets a tile's owner, value and extra value through the game controller. The board tests do the same thing inline, using two or three controller calls each time, and they are not always consistent about the extra value. Tests should set up an owned tile in one shared, uniform way so that every test file describes ownership the same way. This matters because the setup is easier to read, and a change to how ownership is set only has to be made once.

Right now the rules test class has a private static helper, Own(tile, owner, value, extra = 0). It calls the controller's PakeistiLangelioZaideja, PakeistiLangelioReiksme and PakeistiLangelioPapildomaReiksme in turn. The board tests can't reach it because it is private to the rules tests, so they repeat the calls by hand. Sometimes all three appear, for example tile 5 with extra 1. Often only the owner and value calls appear, as for tile 7, tile 4, tile 3 and the loop over tiles 2 to 12. The duplication exists only because the helper lives in the wrong place.

The shared test helper class Play already holds Game, Player and Tile. That makes it the natural home for Own, so I'll move the helper there as a public static method with the same signature and body. I considered two other fixes. One is copying the private helper into the board tests, which only multiplies the copies. The other is adding a convenience method on the game controller itself, which would put test-only code into game code. Keeping it in Play means the setup still goes through the controller's own mutators, the same way a player's choice would. I'll add a short comment saying so.

One behavioural nuance: the board tests that set only owner and value will now also call PakeistiLangelioPapildomaReiksme with 0. On a fresh game the extra value is probably already 0 at those tiles, but I should check that nothing in that setter has side effects, such as refreshing visuals or triggering something, that could change what those tests observe. The ordering is another thing to check. The tile 4 test sets ownership after the dice animation starts, so the added call happens in the same place and shouldn't matter. The loop over tiles 2 to 12 collapses into a single call per tile with value 1.

In the rules tests I drop the private Own and change every call site to Play.Own, keeping the same arguments. That covers the cards-offered test, the traps-and-idols tests, the demolish test and the sale test. The sale test still calls Game.PakeistiLangelioZaideja directly to reassign tile 3 to player 3 without touching the value, and that stays, since Own would reset the value and extra.

No new test is really needed, since this is a refactor of fixtures. The existing assertions are the check: money after tolls, owner after demolition, and points after sales. Running both test classes should show that nothing changes. A failure in the board tests would point at the extra value setter's side effects rather than the move itself.